When a cash-in or cash-out check is printed from a goods document, it should go straight to the configured check printer. Today the call uses an older print-mode value that no longer fits the revised set of print modes. The check print should behave like the other direct receipt prints.

In the cash-in and cash-out check branch, the code looks up the print template. If the template is missing, it shows the PrintTemplateIsMissing message. Otherwise it calls ITemplateSubstitutionService.PrintPreview with PrintMode.PrintDocument and the printer name from CheckPrinterInfo. The PrintMode values are probably being renamed across the project: Silent becomes PrintDirect, Editable becomes PrintPreview, TemplatePriority becomes Print. So the PrintDocument value probably has to map onto one of the new names. The buyer-check printing elsewhere is described as silent, sent straight to the receipt printer with no preview, and it also passes CheckPrinterName. I'm choosing PrintDirect here for the same reason rather than Print or PrintPreview. A check meant for a specific printer shouldn't open a preview.

The missing-template branch and the getAmount.Print handling stay as they are. Other callers of the PrintMode enum still need a look so that none keeps an old name. A test should pin down that a cash-in or cash-out check with a template is sent in direct mode to the check printer name. It should also confirm that a missing template still shows the error and prints nothing.